The upload window joins its source and target folders to child file names with a backslash. It does the same for the HTML companion folder and the temporary pieces a large file is split into. The rest of the project is being moved to forward slashes as the single path separator. This window should build all of its joined paths with "/" so that upload paths match the download side and the data-library code. Mixed separators make these paths awkward to compare and reuse.

Right now forUploadWin builds three kinds of joined paths with a literal "\". When it moves to the next child, c_RelaF and c_SourceF are zc_TargetPath or zc_SourcePath plus "\" plus za_RelaChild(zn_ChildIndex). z_HtmChildPath appends "\" and the folder name to Path.GetDirectoryName(cFile). The splitting loop builds c_TargetSon as cTargetPath plus "\" plus the generated ".tmp" name. Other places, such as forDownloadWin and the claDatumBusi library and backup helpers, are switching their joins and searched substrings to "/" at the same time. This window has to follow, or its paths will not line up with theirs. I only change the joining separator here. I avoid Path.Combine because on Windows it would bring the backslash back, and it behaves differently when the second part is rooted.

Some backslashes survive. Path.GetDirectoryName probably still returns its platform separator, so z_HtmChildPath can produce a mixed result like "a\b/x", and the comment there still shows "a\b\x". The za_RelaChild entries may also carry their own backslashes. Windows file APIs accept both separators, and Path.GetFileName should still pick the name out of c_RelaF for labFoldMess, but I still need to check how the server side handles "/" in these paths. A test should cover a folder upload with nested children, an HTML file with its companion folder, and a file large enough to be split. It should confirm the target names use "/" and that BinaryToFile still writes each piece.